In the example app, the PopUp demo's close square in the title bar does not respond, because the content covers the title bar. The demo hides this by giving its label a transparent background. The content should sit below the title bar so that clicking the close square closes the pop-up, and the demo should work without that workaround.

Today `SetHost` always sets the top padding to one less than `BorderWidth`, whether or not a title bar is shown. The title bar is painted over that padding area, but the hosted content still reaches up over it. In the example, the label gets `BackColor = Color.Transparent` so the painted title bar shows through. That only fixes the look. The label still sits under the close square and takes the mouse click, so the pop-up never receives it.

I'll have `SetHost` reserve `_titlebarheight` at the top when `_showtitlebar` is set, and keep the old border-minus-one value otherwise. The form size already adds `Padding.Vertical`, so the pop-up grows to fit the title bar and the content keeps its height. The paint comment has to say the title bar now sits in the reserved padding. A `TitlebarHeight` change still only takes effect on the next host setup. Once that works, I'll make the example label an ordinary, non-transparent one.

The test should check that `GetChildAtPoint` at the centre of `closebounds` returns no child. It should then check that a left click at that point hides the pop-up.